The logger wrappers report failures through error codes that still carry terse legacy constant names. From those names alone, callers cannot tell whether a null input, a wrong input length or a native library call failed. I want the codes renamed so that each one says which input check or native step failed. Every wrapper that uses them should use the new names, and so should its doc comments. Separately, when one of these objects is finalized without having been disposed, cleanup throws on the finalizer thread. That path should end quietly.

Today, each failure path in this wrapper adds an ErrorReport with an E_-prefixed code. E_NO_CONFIG_DATA marks a null rawConfig and E_CONFIG_DATA_INCOMPLETED marks a length other than exactly 512. E_ERROR_GET_CONFIG_FILE, E_ERROR_DECODE_RECORD, E_ERROR_GET_DECODED_FILE and E_ERROR_SET_CONFIG_FILE cover exceptions from the native decode and encode calls. E_NO_RECORD_DATA marks null rawData. These names mix "file", "data" and "config" loosely, and none of them says whether a caller-side check or the RSLib call failed.

I am mapping each code to a name that states its cause. The null and length checks become RawConfigNull, RawConfigInvalidLenght and RawDataNull. The native failures become RSLib_DecodeConfigurationError, RSLib_DecodeRecordError, RSLib_GetDecodedRecordError and RSLib_EncodeConfigurationError. RawConfigInvalidLenght is spelled that way and has to match the ErrorCodes member exactly. The ErrorCodes definition itself probably changes alongside and still needs a look to confirm the spelling. The sibling wrapper in the DelphiToDotNetUtils namespace has the same paths with a 256-byte length check, and it gets the same renames. Any other consumers that compare against the old names need a search too. The doc comments on GetDecodedRecord, GetConfiguration and SetConfiguration name these codes, so I update them in the same pass to keep them truthful. I am renaming rather than adding new codes beside the old ones, because two names for one failure would only leave callers unsure which one to test. The checks themselves stay as they are: the null test, the 512-byte comparison and the catch blocks keep their shape, and only the reported code changes.

The second problem is in Dispose(bool). It returns early if disposed is set. Otherwise it calls Monitor.Exit(oLocker) unconditionally and then sets disposed. When this runs with disposing false, probably from a finalizer, the finalizer thread never took oLocker. Monitor.Exit then throws SynchronizationLockException, and an unhandled exception on the finalizer thread brings the process down.

The simplest correct fix is to release the lock only when disposing is true. On that path the caller is the one that took the lock. The code could try to detect lock ownership instead, but the disposing flag already encodes the distinction that matters here and needs no extra state. On the finalizer path there is nothing meaningful to release anyway. disposed is still set to true in both cases, so a second call still returns early.

One edge case: an explicit Dispose() from a thread that does not hold oLocker would still throw from Monitor.Exit. This change does not address that path. I note it so it is not mistaken for covered behavior.

Tests should pin the mapping. Null rawConfig should yield a single RawConfigNull report. Lengths of 511 and 513 should each yield RawConfigInvalidLenght, with Configuration untouched. Null rawData in the decode path should report RawDataNull and return false. Where the native layer can be forced to throw, each catch should report its RSLib_ code. The same cases apply to the 256-byte sibling. For disposal, a test should create an instance and drop it without disposing, then force collection and wait for pending finalizers; no exception should surface. A second test should check that Dispose on the owning thread releases oLocker, so another thread can then acquire it.